When the engine gear is set to 0 and no engine note is playing, the Roland driver still sends a note-on with velocity 0 on the engine channel for a note that isn't sounding. It should send nothing in that case, so the MIDI stream carries no meaningless messages. The two control-change spots should also be made consistent with the rest of the status-byte handling.

Today the gear-0 branch always calls SendStatus with NoteOn on EngineChannel, then sends (byte)_engineNote and a 0 velocity. Afterwards it sets _engineNote and _engineBase to NoEngine. If gear 0 arrives again, or arrives before any engine note has started, _engineNote is already NoEngine. That sentinel gets cast to a byte and sent as a note number, so the synth gets a note-off for a note that doesn't exist. The fix is to wrap the three sends in a check that _engineNote is not NoEngine. I still reset both fields unconditionally, so the next nonzero gear still counts as a change. I don't want to return early instead, because that would skip the reset. While I'm in this code, the two loops that send control changes build 0xB0 | channel by hand. I'll switch them to SendStatus with MidiStatus.ControlChange so all status bytes go through one helper. That should produce the same byte, though I still need to confirm SendStatus does only that.

The test records the synth's message count after an engine-free sequence has run. It then calls PlaySound(26, 0) and asserts that the count has not changed. That pins down the guarded case: gear 0 with no engine note playing produces no MIDI output.